When the main activity is recreated, for example after rotation or after the process is killed in the background, the selected fragment and session state are lost, and fragments can end up duplicated on the back stack. A recreated activity should come back with the same fragment and state the user left.

Today OnCreate reads "curent_fragment" from savedInstanceState when it has one, but then calls ShowDetails unconditionally. A recreated activity therefore builds fresh fragments on top of the ones the fragment manager already restores from saved state, which probably duplicates them and their back stack entries. Worse, the save side overrides the two-argument OnSaveInstanceState(Bundle, PersistableBundle). That variant is only called for activities declared to persist across reboots, so in the normal case nothing the method puts, including "curent_fragment", ever reaches the bundle.

I will override the single-Bundle OnSaveInstanceState instead and keep its body as it is, and I will call ShowDetails only when savedInstanceState is null. It is worth checking that OnRestoreInstanceState and OnResume work with the restored curentFragment once ShowDetails is skipped. A test should rotate the device while on a non-default fragment and confirm the same fragment is showing afterward, that its menu item is checked, and that pressing back does not reveal a duplicate.